Dialog windows report their close result in several inconsistent ways: a DialogResult enum cast to int, WINDOW_RESULT, WindowRetCode, and ExcelOperateResult. Callers compare against whichever one they assume. Dialogs and their callers should agree on a single set of result codes, so that an OK close is reliably recognised as OK.

This alarm-stock edit dialog closes with (int)DialogResult.Ok in two places: when no field is marked [changed], and after DB.Call("wms.StockSpec.updateAlarmStock") succeeds. It closes with (int)DialogResult.Reset in the catch block after Alert. The caller that opens SpecChgAlarmStockWindow compares the result with WindowRetCode.IDOK and refreshes #alarm_stock_spec_list only on a match. That refresh depends on DialogResult.Ok and IDOK happening to share a value, which nothing in the code guarantees. Other dialogs and callers use DialogResult.OK, WINDOW_RESULT.OK, or ExcelOperateResult.SUCCEEDED, so the mismatch is widespread.

My plan is to standardise on the IDOK and IDABORT codes available to the window. The error path becomes IDABORT, so callers treat it as not OK. I still need to check whether any caller tests for Reset specifically. The related windows and callers switch their comparisons to IDOK at the same time. A test should confirm that saving, and closing with no changes, return IDOK and trigger the list refresh, and that the exception path does not.